The pointer-driving helpers, which pump the message loop and move or click with xdotool, live privately inside the controls test class. New window-level tests, starting with the Chance window, need the same real-pointer driving, plus answers to modal dialogs and working minimize under Xvfb. The helpers should be shared across test classes instead of copied, while the existing controls tests keep behaving as before.

Today ControlsTests carries its own private static Pump, which loops Application.DoEvents until a predicate holds or the time runs out, and its own Mouse, which turns a control-relative point into screen coordinates, runs xdotool mousemove with an optional click, waits up to 5000 ms, then pumps for 150 ms. The Chance tests need exactly this, and they also need to click a button inside a modal dialog without blocking, to wait for that dialog to open, and to have a window manager present so that minimizing really happens. Copying the private helpers into a second test class would let the two drift apart, so I am moving them into a shared static UI class and growing them there.

In ControlsTests I keep thin forwarders named Pump and Mouse with the old signatures, so Host and every existing call stay as they are. UI.Mouse's extra parameters, a nullable point that defaults to the centre and wait, have defaults, so forwarding still waits and pumps as before. I have to make sure ControlsTests' usings still compile once Stopwatch and Process are no longer used there. The existing pointer tests should pass unchanged, which pins down that the move keeps the old behaviour.